The level tests cover only Level2 and the Level2 boss defeat. Levels 3 to 7 have no check that they start from the map and play their first wave cleanly. Level7's escort rule is not covered either: Qian walks to her work, operates there, is targeted by the enemies, and her death loses the level. The first sighting of an enemy is also untested. That sighting should record the enemy as met, add its red tip, show a HUD tip that opens paused details, and not repeat. Regressions in any of these would go unnoticed, so the tests should cover them.

The test class already has a parameterised theory, LevelStartsFromMapAndPlaysFirstWave. It enters a stage through EnterLevel and checks that the first round's named enemies appear and are dealt with before the second round, with a clean log. Only stage 2 is listed, with Dictionary and WeaponMaster. The other stages follow the same flow, so the cheapest coverage is more InlineData rows with each stage's first-wave names: Syringe/Nurse/Doctor for 3, Purple/Gentle/Thief for 4, Doorman/General/Mummy for 5, Doggy/LadySinger for 6, and Dictionary/Syringe/Thief for 7. The names have to match the level data exactly, in order, so I'll need to check each against the scene configuration.

Level7 is different because it is an escort level. CurrSceneData has IsFightMode and WacthQianMode, and I keep the misspelled flag name as it stands. A dedicated fact should first pin the setup. FightQIAN exists with an OrigiHealth of 200 and starts at (0, 0, -6). After the opening talk, she should reach her work spot near (-3, 0, 0), and her OperationLoop child shows she is operating there. I allow 0.25 of tolerance for the walk, since the stopping point won't be exact.

Next, the test waits for round 2 and its first enemy. It runs until Qian's health drops below OrigiHealth, then asserts that this enemy's Combat.TargetObject is Qian herself, not the hero. Finally it waits for Defeat(Clone) and checks that Qian has 0 health while SAM is still alive. That separates the escort loss condition from the ordinary hero-death loss that the boss test already covers.

The talk scenes complicate the waits. The escort test uses RunTalking rather than Host.RunUntil while dialogue may pop up mid-run, presumably because RunTalking taps through the talk as it runs. The timeouts are generous, 20 and 60 seconds, so slow rounds don't flake. One ordering detail matters: I take level.Enemies[0] before waiting for the damage, so I check the target on that specific enemy.

The first-sighting test uses Level2's Dictionary. Once the HUD tip appears under Canvas/ChildTransform/EnemyInfoWindow, two things should already hold. MonitorData.xml's EnemyMeetData should have Dictionary set to "1". XmlOperation.LoadRedTipsData() for SceneName.Specters should contain Dictionary. A tap on the tip should open EnemyInfoWindow(Clone) with the localized title from Enemy_Dictionary and pause the game at timeScale 0. Its speed grade should show exactly one fire icon: Fire1 present, Fire2 absent. This pins the speed display without spelling out every icon.

Tapping the window should restore timeScale to 1 and remove the tip. The edge case is the second Dictionary in the wave. When level.Enemies reaches two and the second entry is named Dictionary, the tips container must have no children, so a repeat sighting adds no new tip. Every test ends with TestGame.AssertCleanLog so that silent errors fail the test too.